When loading a config or project file fails partway through deserialization, the file stays open and locked, so it cannot be overwritten or fixed until much later. Every failed load should release the file at once. Projects holding unexpected object types should be refused.

Right now the admin-user load opens cfg.bin with FileShare.Read and deserializes an Adminuser from it only when Length is above zero. It then calls stream.Close() at the end of the try. If Deserialize throws, control jumps to the catch and Close never runs. The handle stays open until the finalizer gets to it, and until then nothing can write the file. The project open and boundary import code has the same shape, so it needs the same fix. Those two loaders also get a binder that limits which types can come out of a project file.

I'm wrapping the stream in a using block rather than adding a finally, because using is the usual idiom and it covers the empty-file path too. The inner Close() can stay, since disposing after Close is harmless. The test should open a project containing a foreign object and expect "项目数据加载错误！". It should check that the current project is unchanged, then prove the file is released by rewriting it with File.WriteAllBytes.